The colorant set search repository no longer compiles because it still uses the old upper-case enum members for ingredient type and color group when flagging whites and blacks. It needs to follow the renamed enums so the white and black flags on search results keep working.

In the search repository, the mapping that builds a result from an ingredient sets IsWhite and IsBlack. An ingredient counts as white when its IngredientType equals the base-solution value and its ColorGroup equals the white value. Black works the same way with the black value. The comparisons cast the enums to int, so the stored fields are probably integers. The enums have been renamed across the codebase. Other code now uses Industry.Ink_FlexoGravure, ColorGroup.Purple and ScientificEngineModel.UniversalKubelkaMunk. IngredientType.BASESOLUTION, ColorGroup.WHITE and ColorGroup.BLACK probably no longer exist, so this mapping breaks.

The fix is to use IngredientType.Base, ColorGroup.White and ColorGroup.Black and keep the same int-cast comparison. Changing it to a string or name-based check would alter behaviour for no gain. I still need to confirm that the renamed members have the same numeric values as the old ones. If they don't, rows already in the database would be misclassified. A test should pin that a base ingredient in the white group gets IsWhite true and one in the black group gets IsBlack true. A non-base ingredient in either group should get neither flag.